In the viewport view, the loop that builds 3D objects for each layer in AllLayers names its per-layer object `tempObjId`. That name suggests an identifier, but the variable holds a full Layer3DObject. Rename it so the loop is easier to read and maintain. Behaviour must not change.

The loop walks `AllLayers` from the `ViewportViewModel` DataContext. For each layer it constructs a `ThreeD.Layer3DObject` and adds it to `_mvLayerObjects`. When the layer type is `CompLayerTypes.Null` or `CompLayerTypes.ReplayData`, it also adds that object's `LayerModelView` to `vp3D.Children`. The local is called `tempObjId`, which reads like an ID or a handle. In fact it is the 3D object that gets stored and whose model view goes into the viewport. That mismatch makes a reader stop and check the type. Renaming it to `layer3DObject` matches the type and states what it is.

The name is local to the loop body, so only its three uses need to change: the add to the collection, the construction, and the `LayerModelView` access. I'm keeping `tempLayer` as it is, to keep the change narrow. No behaviour changes, so no new test is needed. A build, plus a quick check that the layer objects still appear in the viewport as before, is enough.